Several callers in the service layer need shared helpers that the common helper class does not offer. Export code needs to fetch a page of records by search conditions and map them to a DTO. Receiving code needs to run the step after receipt right away for a given receipt's receiving records, either receiving QC or put-away lines and tasks, and then commit. Lot handling needs a call that finds or creates a record's lot and key lot and accepts the lot-check switches callers already pass. Without these, each caller repeats the logic or cannot be written at all.

The common helper class already has GetOrGenerateLot, which finds a lot by an object's lot attributes or generates one, uses the current context when none is given, and handles the key lot through the item's lot template. What it lacks is an entry point with the signature callers expect. That signature includes the supplier-null, key-lot-type and key-lot-on switches, and it needs the same defaults for prefix, warehouse, check, save-to-value and new-unit-of-work. I will add GetCheckLotAndKeyLot as a thin wrapper. It fills in the container with UnityTool.GetUnityContainer when unity is null and forwards to GetOrGenerateLot, passing true for its extra positional flag. The three switches are accepted but not acted on here. The doc comment will say that plainly, because key-lot handling stays inside GetOrGenerateLot. I won't duplicate lot logic in the wrapper, since two lot paths would drift apart.

For export, PubExportData resolves CrudRepositoryBase from the current container and calls GetByPage<TModel>(searchParameters, "", true). It materializes the result and maps List<TModel> to List<TDto> with WmsAutoMapper. The caseName and templateId parameters only pick the exported columns elsewhere, so they do not filter the data. The comment should say so, or someone will expect them to change the rows.

For receiving, the processor already has the steps, and ReceivingDoNextAutoExecFlowSync just strings them together. It resolves ReceivingProcessor, then calls InitProcess(options), Init(receiptId), SetData(histories), SetPutawayDetailSuggestLocProcess, and DoNextAutoExecFlowSync, and commits UnitOfWork<scmwmsContext> with Commit(true). When histories is null or empty the helper returns early, before resolving the processor or committing, so an empty receipt does no work. Options and the suggest-location process default to null, and the processor is expected to handle that. That still needs a look in InitProcess and SetPutawayDetailSuggestLocProcess. The related changes elsewhere, making DeleteReceiptDetail public and adding put-away task split and rebuild and the QC-to-put-away helper, are separate callers' needs and do not affect these three methods.

Tests should cover the following. The lot wrapper returns the same lot as GetOrGenerateLot with the same arguments, including when unity is null. The receiving helper does nothing, and does not commit, for null and empty histories. For a real receipt it produces QC records or put-away lines and tasks, depending on the flow. Export returns exactly the requested page, correctly mapped, whatever caseName or templateId is passed.